The stitch-length-group table view model in the setup editor still lives under the old Lanvemex root namespace and imports its dependencies from Lanvemex namespaces. The sibling setup-editor table view models are moving to the Phx root along with the shared UI and framework components. Until this one moves too, it will not compile against the renamed dependencies and will sit outside the namespace tree the rest of the editor uses.

Today SetupTableStitchLengthGroupViewModel is declared in Lanvemex.Components.SetupEditor.ViewModel.Table.StitchLengthGroup. It pulls SetupTableBaseViewModel, SetupTableItemStitchLengthGroup, HelpTopic and the resources, action commands, column definitions, helpers, MVVM, validation and validation-rule types from Lanvemex.Components.* and Lanvemex.Framework. Those namespaces are being renamed to Phx across the codebase. The sibling view models, such as the stitch-length, cycle, Yci, racking correction and yarn measure wheel tables, are moving at the same time, and so is the table base class's own namespace. Once that happens, every Lanvemex using here stops resolving.

The fix is a mechanical rename. I swap the Lanvemex prefix for Phx in each using directive and in the file-scoped namespace declaration. I leave the namespace suffixes, the order of the usings and the class body alone. I considered adding global usings or aliases to bridge the two roots, but that would hide the rename instead of finishing it, so I'm not doing it. Several things still need a look:
- XAML or DataTemplate references that name this view model by its full CLR namespace
- any reflection- or convention-based view lookup keyed on the namespace string
- HelpTopicId mappings, which should be unaffected

The check is that the solution builds cleanly and that the stitch-length-group table still opens in the editor with its columns and help topic intact.